When two cart items share the same product key, clicking one row in the item selection dialog returns the first matching item instead of the clicked one, so the wrong line gets acted on. The dialog should return exactly the row the user clicked. The form should also be released once it closes.

Right now the click handler highlights the clicked `CartItem` but then sets `_itemSelected` by searching `_items` with `FirstOrDefault` on `ProductExternalKey`. A cart can hold separate lines for the same product, perhaps with different quantities or modifiers. In that case the search finds the earliest line with that key, not the row the user picked. The existing comment even admits this. The row already carries the exact object in `listItem.ItemObject`, and the null check above guarantees it is present. So I assign it directly instead of matching on a key that is not unique. Matching on some other field would just move the ambiguity. Reference identity is what the user actually chose.

`confirmButton.Enabled` still follows `_itemSelected != null`, which now is always true past the guard. Separately, the static show method reads `_itemSelected` after the dialog returns and never disposes the form. A modal form is not freed automatically on close, so I dispose it once the item is read. A test should use two items with the same key, click the second row, and assert that the returned instance is that second item.